Under Mono, the custom-ion pickers on the analysis screen behave differently from .NET. If I pick Fe in the first cation picker, type 7.2 mg/l, then pick Cu in the second picker, the Fe value no longer stays at 7.2. Also, typing 2.5 mg/l for a custom ion does not keep exactly 2.5. The value shown in the CaCO3 box with two decimals gets written back and rounds what I typed. Both should work as on .NET: a pick in one picker leaves the other pickers' ions alone, and a typed mg/l is stored as typed.

Today cmbCation1_SelectedIndexChanged handles all five custom-ion pickers. It calls ComboSel on the picker that changed, then rebinds that picker's ppm and CaCO3 boxes to the matching properties on ClsBaseCationsBindingSource or ClsBaseAnionsBindingSource. ComboSel probably takes the chosen ion out of the other pickers' lists. Under Mono, taking an item out of another picker raises that picker's SelectedIndexChanged partway through the removal, with the removed ion as its current pick. The handler then runs again for the wrong picker with the wrong ion, and the first picker's ion is disturbed.

I'll guard the handler with a form-level flag. It is set just before ComboSel and cleared just after, and the handler exits at once if the flag is set. The picker being emptied then keeps its own ion and bindings. The other option is to remove and re-add the handler around ComboSel, but it is wired to five controls, so that is more code for the same result. The flag only covers the ComboSel call. The rebinding that follows still runs normally.

The CaCO3 box binds with "#0.00" and OnPropertyChanged. Under Mono, when the binding puts its formatted text into the box, that text is written back to the ion's AsCaCo3 property. This probably recomputes the ppm from a two-decimal value, which rounds what the user typed. Making the binding never write would fix the rounding, but typing in the CaCO3 box would stop working. Instead I'll switch the binding to Never in its Format handler and back to OnPropertyChanged in BindingComplete. A push from the source is then not echoed back, while user typing still writes. I still need to check that BindingComplete always follows Format under Mono; if it didn't, the box could stay read-only. Other parts of the form handle Mono's binding quirks separately, and this handler only covers the boxes it binds.

Tests should cover both cases. For the first, pick Fe in cmbCation1, type 7.2, pick Cu in cmbCation2, and assert Fe is still 7.2. For the second, pick a custom ion, type "2.5" in tbCIon1Ppm, and assert the stored value equals 2.5 exactly as a single-precision value rather than within a tolerance.